The RecyclerView adapters' click event args carry fields that nothing reads. Each args class has a View property, and the closed-tables args also have a Position property. Two adapters store a context field they never use. This dead state clutters the adapters and keeps row views alive in event payloads for no reason. Trim the args and adapters to what handlers actually consume.

Today the closed-tables view holder raises ItemClick with an adpTablesClosedClickEventArgs carrying the item bound last, the itemView and BindingAdapterPosition. The comment explains that a tap reprints the document shown on the row, so the Item is what matters. The adapter constructor also stores the passed TablesTopViewActivity in _context, which is never read afterward. The room-charge, transfer-table and table-items adapters follow the same pattern, each packing View into their args alongside Position. The table-items adapter also keeps an unused TableActivity context.

I'll drop View from every args class. For the closed-tables args I'll also drop Position, since only Item is used. I'll remove the _context fields too, but keep the context constructor parameters so callers don't have to change. The other adapters keep Position because their handlers probably index by it. Before removing anything I still need to search the activities for any handler reading e.View or the closed-tables e.Position, because a leftover reference breaks compilation. A quick check should confirm that tapping a closed-table row still reprints the document for that row.